The wrappers for natives that fill in results through pointer arguments do not give those results back. GetPosixTime, GetPosixTimeStruct and AddTimeToDateTime take plain ints and forward them by value. The caller gets nothing back: the date fields stay empty, the time struct is never filled, and the sum from AddTimeToDateTime is lost. The same flaw runs through other wrappers in the library, among them the water height, volume bounds, group size and trailer helpers. Callers should receive the values the native writes, through the usual C# out parameters.

Today GetPosixTime takes six ints and passes each one directly to Function.Call for hash 0x90338AD4A784E455. The native expects pointers and writes into them. A value-typed int is only copied into the argument list, so whatever the engine writes never reaches the caller. GetPosixTimeStruct and AddTimeToDateTime have the same problem for their output argument. The comment on AddTimeToDateTime even describes all three values as plain ints, which is why the output slot was never seen as a write target.

The fix is to allocate an OutputArgument for each pointer parameter and pass it in place of the value. After the call, I read each one back with GetResult<int>() and assign it to a C# out parameter. Using `out` rather than `ref` fits because these natives only write the slot and never read it first. It also matches how the sibling wrappers are being converted: GetWaterHeight, GetVolumeBounds, GetGroupSize and the rest all read results this way. Inputs stay as they are. For AddTimeToDateTime, _inDateTime and _timeToAdd are still forwarded by value, and only the third argument becomes an output slot. Argument order has to stay exactly input, amount, output. I'll update the comment so it no longer calls all three plain ints.

GetPosixTimeStruct is marked as taking a struct pointer, and I still read it back as a single int. If the struct is larger than one int, the result is probably truncated, which needs a separate look. These signature changes break every existing call site, so callers elsewhere in the project must add `out`. A test should call GetPosixTime in game and check that the year and month come back in plausible ranges. It should also check that AddTimeToDateTime's output differs from its input when a non-zero amount is added.